The admin-side actions for deleting comments, users, timings and fares, and for saving edited timings and fares, work for anyone who calls them. Nobody has to sign in as admin first. These actions should only take effect for someone who has signed in through the admin login. Others should get a plain "false" or be sent back to the home page, so the site's data can't be changed from outside the admin panel.

Right now DeleteComment, DeleteUser, DeleteTimings and DeleteFares take their arguments and pass them straight to the matching ipr call. Each returns the resulting bool as JSON. SetUpdatedTimings and SetUpdatedFares read their fields from Request and apply them. None of them checks who is calling. The admin login compares the name and password and redirects to AdminIndex, but it records nothing in the session. Because nothing is stored, no later request can tell an admin apart from anyone else. So the login has to store Session["admin"], and SignOut has to clear it. Then each of these actions can test that value before doing any work.

The JSON endpoints are probably called from page scripts that read true or false. For them, a missing admin session should return Json(false) with the same JsonRequestBehavior.AllowGet, so those callers see an ordinary failure. The two form-handling actions return views, so for them I'd redirect to Home/Index instead. A shared filter attribute could do this too. But the controller uses plain per-action code everywhere, and a one-line guard at the top of each action keeps it obvious. Admin view pages like AdminCommentsView still need a look separately. Tests should call a delete without admin login and expect "false", then call it again after posting to /Admin/Verification and expect it to succeed.